The factory methods on the message box class that build a common message box and a video box use throwaway local names, `val` and `component`, for the spawned GameObject and its box component. In methods that mostly wire up a freshly created UI box, those names say nothing about what is held, so the code is harder to read and review than it needs to be. I would like these locals to have descriptive names that say what they refer to. Behaviour must stay exactly the same, including the video box still receiving a null sprite.

Both `NewBox` (the Sprite overload) and `NewVideoBox` follow the same shape. They instantiate a template fetched through `Zennerix.ObjectTable.GetUIData` under the TopUI layer transform that `UIManager` returns, and they move it to the last sibling. Then they pull the box component off it, call `SetData`, and either register it with `AddMessageBox` (along with pause and mask flags) or call `OpenPanel` on it. The GameObject sits in a local called `val`, and the component sits in `component` in both methods, even though the component is a `CommonMessageBox` in one and a `CommonVideoBox` in the other.

Nothing is broken. The trouble is that these generic names hide meaning. `component` in particular reads the same in both methods although the types differ, and a reader has to go back to the declaration to see which box is in play. `val` hides that this is the instantiated box prefab.

I'll rename the GameObject to `boxObject` in both methods, since it is the same kind of thing each time. The component becomes `messageBox` in `NewBox` and `videoBox` in `NewVideoBox`, so the name carries the type difference. I could have given the component one shared name like `box` in both methods. That would bring back the ambiguity I'm trying to remove, so I prefer names tied to the type. I'm also not touching the structure, such as merging the two methods into a shared helper or dropping the `(UIPanelBase)(object)` double cast. Those would be real changes with their own risk, and this is meant to be a pure rename.

The thing to guard against is changing behaviour along the way. The comment in `NewVideoBox` notes that the sprite argument is not passed on and the video box gets null. That must stay exactly as it is, because fixing it is a separate decision. Likewise `NewVideoBox` keeps accepting `uiPause` and `Mask` without using them, and it keeps calling `GetUIData(templateKey)` with no null fallback, whereas `NewBox` uses `templateKey ?? "CommonMessageBox"`. Every call order and argument stays the same.

These are locals inside two static methods, so no callers are affected and no other file needs to change. The string-sprite `NewBox` overload and `NewSoftVideoBox` probably have similar locals, and they are worth a look for consistency later. I'm leaving them out of this change to keep it small.

A test, if any exists for these factories, should pin down that `NewBox` returns the component found on the spawned object, with `isTimePause` and `needMask` set from `uiPause` and `Mask`. It should also check that `AddMessageBox` receives that box with the given `Priority`. For `NewVideoBox`, it should check that `OpenPanel` is called on the returned box and that `SetData` receives null for the sprite. Those checks would pass the same before and after the rename, which is the point.